The stamm module's service-time wizard model no longer compiles. It refers to time-unit values (Stunden and Minuten) and a log-message type (Error) that the shared enums do not define. The wizard should offer and default to the time types the rest of the application stores and reads, Arbeit and Pause. Its error logging should use a message type that exists, so the GUI builds again.

Right now the model sets SelectedZeitTyp to enZeiteinheit.Stunden by default, right after Von "07:00" and Bis "18:00". It also builds its _zeitTypen list from Stunden and Minuten, and both catch blocks, in SetTimeTotal and SetTimeVonBis, log with enMessageType.Error. The data-access layer works only with enZeiteinheit.Arbeit and Pause. It writes "Z" for Arbeit and "P" otherwise, and reads "P" as Pause. The other view models log with upper-case members such as USER_EVENT. So these references probably point at members the enums do not have. I align the model with those names rather than adding aliases to the enums, since aliases would keep two vocabularies for the same stored Z/P value.

The default becomes Arbeit, the selectable list becomes Arbeit and Pause, and the two error logs use ERROR. This changes meaning, not just names: the choice is now work versus break, not hours versus minutes. Any XAML labels, converters or resources bound to these values still need a look. A test should check that a fresh model defaults to Arbeit and offers exactly Arbeit and Pause. It should also check that a saved Pause comes back as Pause and an Arbeit entry comes back as Arbeit.